The currency list in this dialog should be a plain, look-only table, but it does not behave like one. It shows a caption strip above the rows and a row-header column down the left side, even though the grid asks for no row headers. The user can also probably still add or remove rows, for example through the blank new-entry line at the bottom, because only the individual columns are locked. The wanted outcome is a clean table with no caption and no row headers, which the user cannot edit in any way.

Right now `curDataGrid` sets `RowHeadersVisible = false` and `AllowSorting = false`, and it uses `dataGridTableStyle1`, which is mapped to "Currency". Each of the three text-box columns is marked `ReadOnly = true` one at a time. Once a table style applies, the style's own `RowHeadersVisible` probably decides what is drawn. That style is still at its default, so the grid-level setting has no visible effect. Locking the columns protects the existing cells, but the grid as a whole stays editable. That probably leaves the append row and row deletion open.

I could leave the columns read-only and add more column-level flags. But the intent is that the whole grid is read-only, so the simpler approach is to say that once, on the grid. I'll set `ReadOnly = true` and `CaptionVisible = false` on `curDataGrid`, set `RowHeadersVisible = false` on `dataGridTableStyle1`, and then drop the per-column `ReadOnly` flags as redundant. I'll keep the grid-level `RowHeadersVisible = false` so the setting is consistent however the grid ends up styled. The column formats ("0.00" and "d") and the resource bindings stay as they are.

It still needs a look whether anything else fills or edits this grid in a way that relies on it being editable. A test should open the dialog and check three things: no caption, no row headers, and no new rows can be added or existing cells edited.